In the movement update of AnimalMover, the local variable holding how far along its path the animal is has an unclear name, "antim". It gives no hint that it is the fraction of the way from the start position to the target position. Anyone tuning the ease-in ramp or the linear tail has to work out its meaning from context. Please rename it so the code reads clearly. Behaviour must not change.

Right now `antim` is a float that starts at 0. With `fadeIn` set, it is `accWayRel` scaled by `SmootherLerp(moveTime / accelerationDuration)` during the acceleration phase. After that phase it rises linearly from `accWayRel` to 1 over the rest of `moveDurationSmooth`. Without `fadeIn` it is simply `moveTime / moveDuration`. It is then used as the interpolation factor in `Vector3.Lerp(startData.pos, targetData.pos, ...)`. So it really is the relative way covered. That matches the existing `accWayRel`, which is the portion of the way covered by the end of acceleration. I'm renaming it `wayRel` to fit that convention, rather than a generic name like `t` or `progress`, so the two values read as the same kind of quantity.

This is a pure local rename. The arithmetic, the branches and the `lastPos` bookkeeping stay exactly as they are. The comment that mentions the variable by name, about it reaching 1 exactly when `moveTime` hits `moveDurationSmooth`, also has to be updated so it doesn't refer to a name that no longer exists. The variable is local, so nothing outside this method depends on it. A test only needs to confirm that positions along a walk, with and without `fadeIn`, are identical before and after the rename.